The startup behaviour of the main form has no test coverage. When it opens, it should delete leftover export files from earlier runs, show "No connection has been made" in the status bar, and list the machine's serial ports in the COM port dropdown. A regression in any of these would currently go unnoticed.

FormsTests already drives frmMain through scenarios such as configuration import and export, but nothing checks what happens when the form first appears. Startup probably does three visible things. It removes stale temp export files, whose name comes from clsSharedFunctions.tempFileName. It sets the pnlDeviceAwake status panel to "No connection has been made". It fills the cmbComPort combo tool with the available serial ports. I want one fact that exercises a plain Show() and checks all three.

To test the cleanup, I write a file at the path tempFileName returns before the form exists, then assert that it is gone after Show(). For the port list, I compare against SerialPort.GetPortNames() rather than a fixed list, because machines differ and may have no ports at all. That comparison is order-sensitive, so it only holds if the form adds ports in the order GetPortNames returns them, which still needs a look. I dispose the form with Using.